Delivery kinds are encoded as bare bytes: 1 for a drop pod, 2 for a turret shell. These magic numbers are repeated where a delivery's key is built and again where saved rows are restored into deliveries. This makes the code hard to read and easy to get out of sync. Give the two kinds named values that every site uses, with no change to the stored values.

Right now KeyOf builds a DeliveryKey by passing (byte)1 when the delivery is a DropPod and (byte)2 otherwise. The restore path then compares key.Kind against the literals 1 and 2 to decide whether to build a DropPod or a TurretShell, and any other kind falls through and is ignored. Nothing in the code links the number at the writer to the number at the reader except the explanatory comment. I want named constants on DeliveryKey itself, Pod and Shell, because the key type owns the Kind field and other code that builds or reads keys can then use the same names. I prefer constants over changing Kind to an enum: keys are persisted, and a byte constant leaves the field type and the serialized form as they are.

The constants have to be byte typed and keep the values 1 and 2, so existing saved rows still restore correctly. The "other kinds are ignored" behaviour stays, and I update its comment to use the new names. Other uses of the raw kind numbers elsewhere in the project probably exist and still need a look. A test should round-trip a pod and a shell through KeyOf and the restore path, and check that an unknown kind is skipped.